Other parts of the framework use two enums that do not exist yet. Undo needs a way to say whether it reverts only the current row or every row. A form closing with unsaved changes needs its handler to choose save, ignore, or stay open. Add BusinessUndoType and ExitStatus, with both names each part already uses for the same choice.

This file holds only an earlier enum in Namespace Business. UnsavedChangesExistEventArgs now takes and exposes an ExitStatus, and Undo probably takes an undo kind, so neither builds until these types exist. I am adding them as plain Integer enums in another Namespace Business block, so the file keeps one type per purpose. Callers name the current row as both Current and CurrentRowOnly, and cancelling as both Cancel and CancelSelected. I am giving each pair the same value rather than forcing one spelling, and VB allows that. The catch is that ToString or Enum.GetName on an aliased value returns only one of the names. Callers must compare values, not names.

Zero is the default for each enum. That means an unset ExitStatus is SaveChanges and an unset undo kind is the current row only. I think those are sensible fallbacks, so I am keeping them. I still need to check that Undo's code handles a row that was never saved by dropping it. A test should pin the numbers, 0 and 1 for the undo kinds and 0, 1 and 2 for the exit choices. It should also check that each alias equals its partner, and that UnsavedChangesExistEventArgs returns the status it was built with and any status set later.